The survival tests do not check the death effect when a terrorist is tapped. A dying terrorist should show a visible death object right away, and that object should clear off the screen shortly after. Without a test, the effect could stop appearing, or stay on screen for good, and no one would notice.

The survival test taps a terrorist and then checks that the score reads "20" and that at least two coins exist, counting both the ones on screen and the saved Coins pref. After that it waits for the next walker, sees it move down over one second, and follows it off the bottom of the screen to check the bar. Nothing in the test looks at the death visual, so the effect spawned on a kill is never checked.

I add two checks to this flow. The first asserts that "TerroristDied(Clone)" is shown right after the tap, next to the score and coin checks. The second asserts it is no longer shown after the one-second wait, once the walker has moved. Putting it there reuses a wait the test already has and adds no new timing. The test should pin two things: the effect appears straight away, and it is gone about a second later. The clone name has to match whatever prefab the death effect instantiates, and that still needs a look.